The pie chart legend code uses a misspelled local variable, `leftStarPostion`, for the horizontal start of each legend column. It sits next to `topStartPostion` and reads like "star" rather than "start", which is confusing to anyone maintaining the layout. Please fix the spelling so the two names match. The legend's rendering must not change in any way.

The legend loop walks `dicSmallPieList` and, for each entry, fills a 10×10 swatch at the left offset and a row offset of `topStartPostion * 20 + 10`. It draws the label 15 pixels to the right of the swatch. Once `topStartPostion * 20 + 20` exceeds `_radius`, it moves the left offset right by the measured text width plus 10 and resets the row. The left offset starts at `_radius + 10`. The variable holding it is named `leftStarPostion`, while its partner is `topStartPostion`. The mismatch is only a typo, but it makes the pair harder to read together. I'm doing the same kind of starAngle→startAngle cleanup elsewhere in the project.

I'll rename it to `leftStartPostion` rather than fully correcting it to "Position". That keeps it parallel with `topStartPostion`. Renaming both would touch more lines than this cleanup needs. The variable is local, so it has five uses: the declaration, the swatch, the label, and both sides of the column-advance assignment. All of them must change together or the code won't compile. Nothing outside the method can refer to it. Behaviour is unchanged. A rendering check would at most confirm that the legend swatches and labels sit where they did before, including the wrap to a new column.